The next locked level reported after finishing a level disagrees with the level menu. With one task done it points at an early level the menu shows as open, and each repeated query inflates the task count. It should agree with the menu and give the same answer every call.

getnextlockedlevel never resets taskcompleted, nextunlock or firstlocked, so every call adds the completed and time-bonus flags on top of the last total and can keep an earlier firstlocked result. The doc comment already admits this for taskcompleted and firstlocked. The unlock loop also starts at i = 0. With one task done, i = 0 fails the check because 1 < 0 is false, but i = 1 passes because 1 < 2. So it reports level 1 as locked, while the menu keeps levels 0 to 2 open. I will zero the three fields at the top of the method. I will start the threshold loop at 3 so the always-open levels can never come back as the next locked one. I prefer this to a clamp on the result after the loop, because it keeps the taskcompleted < i * 2 rule unchanged for every level from 3 on.

The test should call the method after one task and expect 3. Then it should save results for two more levels, which should probably bring the total to seven tasks, and expect 4, since 7 < 6 is false and 7 < 8 is true. Calling twice on the same object also checks the reset. Separately, I will make profile loading close its file even when deserialization throws.